The code that caches student notices locally and reads them back uses loop and query variables with unclear names, such as `itoms` and `itemste`. They say nothing about what they hold, which makes the notice sync logic hard to follow and review. The variables should have names that describe their contents. Behaviour must stay exactly the same: the same notices are stored with the same fields, user id and read flag, and the same saved records are read back.

In the notice-caching path, the code walks over `dt` with a loop variable called `itoms`. For each entry it builds a `Student_News` by copying fields one by one (datetime, noticeby, noticeid, noticetitle, year, noticeSubtyp and the rest), then sets `user_id` from `data` and `IsRead` to true. Later, in the read-back branch, it orders `allItems` by `ID` descending, filters on `user_id`, projects the IDs into a variable named `itemste`, and fetches each saved row with `_sqLiteConnection.Get<Student_News>`. The logic is fine. The problem is only that `itoms` and `itemste` don't say what they are.

I'll rename `itoms` to `notice`, since each element is one notice. I'll rename `itemste` to `savedIds`, because that query yields the IDs of notices already in SQLite, not items. I'm keeping the renames local and not touching the field-by-field copy or the query shape, because the goal is readability with no change in behaviour. I'm leaving `itos` and the inner `item` alone in this pass. The same kind of cleanup goes into the login code, where `Full_name` holds a comma-joined list of form names and becomes `formNames`.

`savedIds` stays a deferred query. It runs once for `Any()` and again for the `foreach`, exactly as before, so evaluation order is unchanged. There is nothing new to test. The existing behaviour should simply still hold: cached notices keep every copied field and `IsRead` true, and the read-back path returns the same rows in descending ID order for the current user.